In the barcode split plugin, several local variables have meaningless names: `xx` for the eDoc port in `ProfilesFolder`, plus similar ones elsewhere. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

`ProfilesFolder` builds an `eDocPort32.Port` inside a try block that swallows any exception. If the port is still null, it shows `Resources.InvalidEDocDriver` and returns an empty string. Otherwise it asks the port for the `LayoutPage` of the given printer, reads its settings and appends "\\BarcodeSplit" to `esfFolder`. The port variable is named `xx`, which says nothing about what it holds. I'm renaming it to `port` in its declaration, the assignment, the null check and the `GetLayoutPage` call. Nothing else in the method changes, so the empty-driver and null-`lp` paths behave exactly as before.

The same cleanup applies to other spots in the plugin. `newName1` in the profile dialog becomes `newName`, and `si` in the output-filename builders becomes `baseName`. These are all method-local, so I only need to make sure each rename covers every use in its method and doesn't collide with another local of the same name. No existing test should need to change. A compile plus the current behaviour checks is enough, since the logic is unchanged.